The ErrorCode members for authentication failures have inconsistent names. Some carry an Auth prefix and some do not, and the names do not match one another. They are being renamed to a uniform Auth-prefixed scheme. Every consumer, including the auth-expiry classifier, has to keep compiling and keep recognising exactly the same five auth failures.

IsAuthFailure in AuthExpiryClassifier is a switch expression over a nullable ErrorCode. It returns true for five members: AuthenticationTokenInvalid, Unauthorized, GrabAuthorizationTokenFailed, AccessTokenExpired and IdTokenExpired. Everything else, including null, falls through to false. Those five members are now named AuthTokenInvalid, AuthUnauthorizedRequest, AuthGrabAuthorizationTokenFailed, AuthTokenExpired and AuthIdTokenExpired, so the old arms no longer compile. This is a mechanical rename. I keep the set the same and add or drop no codes, because any change to the set would change which errors trigger expiry handling.

I also map the expiry codes one-to-one rather than folding them into a pattern. The enum probably has a raw backing value or a server string behind it, and I need to check that the renames did not change those values. Other call sites that switch on these members likely need the same update.

A test should pin down that each of the five codes returns true, and that null and an unrelated code return false.